The test NoTagInAShortFileOrPastTheEnd blocks a thread with a synchronous wait while it checks that an unknown ID3v2 major version ends the read within a time limit. That blocking wait in an xUnit test is discouraged and can starve the runner. The test should stay bounded by a timeout without blocking.

Right now the test runs ReadV2 on a tag with major version 5 inside Task.Run. It calls unknown.Wait(5000) to make sure the read finishes rather than looping, then reads unknown.Result. Wait and Result both block a thread synchronously. xUnit's analyzers flag this, and under a limited synchronization context it can hurt parallel test runs. The fix I want is to make the test method async Task and express the timeout without blocking.

I considered simply awaiting the task, but that would drop the 5000 ms guard, and the whole point of the test is to catch a read that never ends. So I race the task against Task.Delay(5000) with Task.WhenAny and assert with Assert.Same that the read task won. After that I await it to get the Id3v2 and assert HasTag is false. The synchronous checks earlier in the method stay as they are. The meaning of the test does not change: a read of an unknown version must finish in time and report no tag.